The SMS log model exposes the recipient field with a misspelled name, RECEMVER. That misspelling spreads into every controller that builds SMS log rows and into the Excel export, which writes the recipient into column B. The name is confusing to read and easy to mistype. It also makes it harder to search for where the receiver is handled. The recipient property should be spelled RECEIVER throughout, without any change to what data is read or exported.

Right now VELLARIA_SMS_LOG declares a string property RECEMVER. The controllers fill it from column index 6 of each raw row, both in the path where contents come from x[8] and dates from x[9] and x[10], and in the path where contents come from x[9] and dates from x[14] and x[15]. The export loop in this controller then writes o.RECEMVER into cell "B" + recordIndex, alongside DELIVER_DATE, RESULT_MESSAGE, SENT_DATE and CONTENTS. The problem is only the spelling of the name. The value and its source index are right.

I'm renaming the property on the model and updating every object initializer and read site in the same step, because C# member names are resolved at compile time. If I rename the model alone, the build breaks at every initializer that still says RECEMVER. That also gives me a check: once everything compiles, every typed use has moved. This controller has four initializers and one export read. Another controller has two initializers that need the same edit. I'm doing a plain rename rather than keeping an alias property, since the misspelling has no value worth preserving and an alias would keep the confusion alive.

The compiler won't catch any use that goes by string or reflection. That covers views that bind by member name, JSON sent to clients where the property name becomes a key, and any grid column configured as "RECEMVER". I still need to search the project for the old spelling, including scripts and markup. A test should build an SMS log from a row and check that RECEIVER holds the value at index 6. It should also check that the export puts that value in column B.